Under Mono, a trend chart whose left margin is read before the chart is added to its parent never appears. Asking for the margin early should not give the chart a window of its own. The chart should show normally wherever it ends up being hosted.

The getter for the left margin measures the Y_Max label, formatted with y_Format, once, and caches the width plus 5 px in mi_Margin_Left until Refresh clears it. To measure, it calls this.CreateGraphics(). That call forces the control's handle to be created. If this happens before the chart is parented (for example, setting Size or Y_Max during construction can probably lead here), Mono creates a top-level window that is never reparented, so the chart stays invisible. The fix is to measure with a Graphics obtained from a throwaway 1×1 Bitmap. MeasureString only needs a device context and the font, not the control's own surface.

Text widths on the bitmap's default DPI may differ slightly from the screen, but a margin only needs to be roughly right. I'll also switch to using blocks so both objects are disposed, in place of the manual Dispose. A test should build a Chart, set Y_Max and Size without a parent, and assert that IsHandleCreated is still false.